The import/export service tests build their client database by having XPO generate the schema from the persistent classes. That schema differs from what the admin program actually creates for a client, so the tests can pass against tables, keys and defaults that real client databases do not have. The tests should run against a client database created the way the admin program creates it, with the schema the migration suites use. Then they exercise the constraints and seed data that production code really meets.

Today the fixture creates an empty database on master and then calls XpoDefault.GetDataLayer with AutoCreateOption.DatabaseAndSchema. XPO therefore invents every table from the persistent classes such as sal_bur, sal_lohnarten and sal_firma. The resulting schema is whatever XPO infers, not the real client schema. Differences in keys, defaults and NOT NULL columns stay hidden, and rows a real client database already carries are missing. The Vorerfassung test works around one such gap by saving its own sal_firma row.

I want the database built from the client schema script embedded in the migration assembly, the one the migration test suites already use. I reach it through the assembly of MigrationService and read the Client_Schema.sql resource. The script is written in batches separated by GO, which SqlCommand does not understand, so I split on lines that hold only GO and skip empty pieces. I run each batch on the same connection after switching it to the new database. The data layer then switches to AutoCreateOption.None, so XPO can no longer paper over missing or mismatched columns.

With the real schema in place, the explicit sal_firma insert goes away. My inference is that the script already seeds a firm row and a second one would be wrong; I should confirm that against the script. Other persistent classes may need to fill columns that the real schema requires. sal_bankenstamm, for example, now sets insertdate in its constructor. The tests should pin that the seeded sal_bur row and the imports still save under real constraints, with no XPO auto-creation.